PlayerData hard-codes the literal 4 in several places that mean two different things. Sometimes it is the number of gadget types, when sizing the loadouts array or looping over gadgets. Sometimes it is the number of slots per gadget, when sizing stats arrays or filling empty stats. Because both use the same literal, a reader cannot tell which meaning applies, and changing either count would silently break the other. The goal is for each of these places to follow the count it actually depends on, with no change in behaviour for the current counts.

Right now PlayerData builds `loadouts` as an array of four, sizes the per-slot stats arrays in both the stats-building path and `ApplyCurrentLoadout` as four, and loops to four when back-filling null stats with empty `PartRecord.Stats`. The outer loop in `ApplyCurrentLoadout` casts the gadget type to int and compares it with 4. `SetLevelsToUnlockedLevels` loops i to 4 over gadgets, while its inner loop already uses `slotCount`. So the file already has a name for the slot count, but it is not used everywhere. The gadget count has no name here at all.

I want to split the 4s by meaning. Anything indexed by gadget type gets bounded by `Loadout.GadgetType.count`. Anything indexed by slot ID gets bounded by `slotCount`. Another option would be a PlayerData constant for the gadget count. But the enum's `count` member is also what other code, such as the capsule rewards view, now uses for the same idea. Using the enum keeps one source of truth and lets the `ApplyCurrentLoadout` loop compare enum values directly without a cast. The melee special case stays as the literal 3, because it is a fact about melee and not a general count. The non-melee branch becomes `slotCount`. While I'm in `SetLevelsToUnlockedLevels`, the `(byte) 0` casts are redundant, since a constant 0 converts to byte implicitly, so I'll drop them.

Before relying on these names I need to confirm two things. `Loadout.GadgetType.count` should sit right after the four real gadget types so its value is 4. `slotCount` should equal the length of `Loadout.Slots.slot`, which is probably 4. If either is different, the array sizes and loop bounds change. The `_stats[slotID]` indexing depends on `GetNativeSlotId` staying below `slotCount`.

A test should build a PlayerData, run `ApplyCurrentLoadout` and `SetLevelsToUnlockedLevels`, and check that every gadget in `loadouts` gets stats with no null entries. It should also check that melee's fourth stat is the empty default.